The Rectangulate code does not compile. The directive meant to bring in F#'s OptimizedClosures names it as if it were a namespace, and the generic closure class's type parameter names probably disagree with its other partial declarations. The project needs to build again without changing how the closure behaves, so that the rectangulation code can be compiled and used.

The file imports Microsoft.FSharp.Core.OptimizedClosures with a plain using directive. OptimizedClosures is a type inside Microsoft.FSharp.Core, not a namespace, so the compiler rejects that import. Making it a using static directive is the smallest valid way to keep the intent. The base class is already written as OptimizedClosures.FSharpFunc, which resolves through the existing Microsoft.FSharp.Core import. So the static import only has to be legal; it does not have to supply the name. Its nested FSharpFunc has a different generic arity from Core's FSharpFunc, so I expect no ambiguity, though I'll confirm the build is clean.

ClosureState is a partial class, and C# requires every partial declaration of a generic type to use the same type parameter names in the same order. The fields and constructor here use TC, TD and so on. The other parts of ClosureState probably use the lowercase names c, g, n, e, d, l, f, h, i, p, m, k, j, o, and I still need to check them. I'll rename all fourteen parameters here in their current order rather than edit the other parts. That includes the base class arguments, the Scale and Captured* fields, and the constructor. A build that succeeds is the main check. A small test invoking the closure should show that it still produces the same tuple results.